The action-provider key field for the post-action that generates serial numbers is misspelled "SerialNmbers" in its C# identifier. This is awkward to read and search for. The member name should be spelled correctly, but the underlying key value must not change, so that existing references to the key keep working.

Today the static field Welvivia_GenerateSerialNmbers_PostActionProvider carries the typo in both its identifier and the final string passed to the UniqueKey constructor. The doc comment above it explicitly warns that the string is spelled that way on purpose, because changing it would create a new key. So I rename only the C# field to Welvivia_GenerateSerialNumbers_PostActionProvider. I leave the string argument, and the Company, ModuleType, Module, App and UniqueType.ActionProvider parameters, exactly as they are. The key's identity then stays the same, while code references read correctly.

Renaming a public static field breaks every reference to it. The action provider's UniqueId property and the collection returned by the getter below it both point at this field, and both need updating. I should probably also search the rest of the project, including any reflection-based or string-based lookups, for the old member name. A useful test would check that the renamed field still produces a key whose final string is the misspelled "Welvivia_GenerateSerialNmbers_PostActionProvider".